The same four lines copy a corrected bank, account number and account type onto a reprocess detail row and save it. They are duplicated across several reprocess data classes, and one of them already has a private copy. Keep this write in one shared place so every reprocess type saves it identically.

Today each reprocess class updates the detail row itself. It sets CODBANCO and NUMEROCUENTA from the model, keeps the existing TIPOCUENTA unless CodCuentaTipo is non-empty, otherwise parses it with decimal.Parse, then calls SaveChanges on _FMContexto. Two actualizarBeneficiario methods do exactly this. Two other methods do it after their own updates, one after a save on _PEContexto. One class already wraps it in a private ActualizarDetalle. Copies like these tend to drift, for example if one gets a different account-type rule.

The shared base, which already holds CrearReprocesoItem for the reprocess classes, is the natural home, so I'm moving the private helper there as a protected method and deleting the private one. A static utility would need the context passed in, which is awkward. Behaviour should not change. The save order stays the same, and an unparsable CodCuentaTipo still throws. A test should confirm that an empty CodCuentaTipo keeps TIPOCUENTA and that the bank and account values are persisted for each reprocess type.